The headcount temperature popup no longer builds, or it picks up the wrong type, because the headcount line view model now exists under more than one versioned namespace. The popup must keep working with the original headcount line model that its callers pass in.

Right now TemperaturePopupViewHc takes a HeadCountLineViewModel and stores it in headcountLineViewModel, naming the type without qualification. Other files are probably moving that view model into a Version1 namespace, perhaps with a newer version beside it. That would make the bare name either unresolved or ambiguous in this popup. I want to point the popup at Version1.HeadCountLineViewModel explicitly, in both the field and the constructor parameter, so it stays bound to the model its callers already create. A using alias or a namespace import would also work. But an import could clash again once a second version arrives, and the explicit qualifier makes the intent plain where it is used.

Every caller constructing this popup still needs a look to confirm it passes the Version1 type. The rest of the class, the decimalTemp handling and the _context refresh, should need no change as long as the members it reads are the same on that type. A build, and opening the popup from a headcount line, should confirm the temperature is still read and saved.